The gradient-fill routine and the custom-drawing switch in SmartMessageBoxForm are hard to read and maintain. The gradient code builds four structures held in locals called struct2 through struct5, so a reader can't tell which is the fill call, the origin vertex, the colour rectangle or the mesh index without tracing each field. The drawing-mode enum is called bu, which says nothing about its purpose. Please give these clear, descriptive names. The drawing, the marshalled call and the custom/default behaviour must stay exactly as they are. This is a readability cleanup, not a behaviour change.

On Windows CE, the gradient path builds a CStruct.GradientFill_Struct with the device context, vertex count, mesh count and a ulMode picked from the GradientFillMode value. It also builds a CStruct.Uni_Struct with the x/y offset, and a CStruct.Uni_Rect_Struct with a zero left/top, the cx/cy extent and the start and end colour channels. Last, it builds a CStruct.GRADIENT_RECT whose UpperLeft and LowerRight are indices 0 and 1. The four go into a CDataValue2Marshal for FuncName.GradientFill at positions 0 through 3, and the result of Pack() goes to bf_dll.OALPC_L_CallAPI. The locals are named struct2, struct3, struct4 and struct5. That numbering carries no meaning, and it does not even match the marshal positions 0 to 3, which makes the packing order easy to misread.

The cause is naming. The logic is fine. I will call the fill descriptor gradientFill, the offset vertex origin, the colour rectangle rect and the index pair gradientRect. Each name says what the structure is for, and it is now clear which one sits at which marshal index. I am keeping every field assignment, the colour shifts, the alpha constants, the nVertex and nMesh values, the ulMode branches and the index passed to each DataAttrMarshal call exactly as they are. The existing Step comments stay too, though their numbers (24 before a second 21) do not follow the order the fields are filled in.

I could pull the structure building out into helpers, or rename the CStruct types themselves. I am not doing either. Helpers would change the shape of code that feeds a packed, position-sensitive call. Renaming the CStruct types would spread into other files for little gain. Renaming only the locals is local, it is mechanical, and it cannot change the order in which values reach Pack().

The second part is the enum bu, which holds CUSTOM and DEFAULT. Its doc comment already says it is the drawing mode of SmartMessageBoxForm: the caller's own look or the default gradient. I am renaming it to CustomModeType, a name that matches the CustomMode field it types. That means changing the declaration, the field declaration and its DEFAULT initialiser in the partial class, and the setter branch here that assigns CUSTOM when value is true and DEFAULT otherwise. The enum is public, so I need to search the whole project for any other use of bu and update each one. If anything outside this assembly refers to it by name, that would break, so that needs a look before I finish. The member names CUSTOM and DEFAULT stay, so the underlying values and any switch over them keep their meaning.

There are few edge cases, because nothing changes at runtime. The one risk is a rename that misses a spot, or a rename that picks up an unrelated identifier. A short name like bu is especially easy to over-match in a text search. I will use a compiler-aware rename rather than a plain find and replace, then rebuild to confirm no reference is left.

For tests, I want to pin down that the marshalled payload is unchanged. For each GradientFillMode, the bytes from dv2m.Pack() should match what the current code produces for the same hdc, position, size and colours. A test should also check that setting the custom flag to true yields CustomModeType.CUSTOM and false yields CustomModeType.DEFAULT, and that a new SmartMessageBoxForm starts in DEFAULT.